The workspace service is hard to read and review. It is full of casts that add nothing: lambdas wrapped in explicit delegate types, nulls cast to string, arguments cast to object or to their interface. It also uses throwaway names like str and predicate1, and temporaries that are used only once. I'd like it tidied so the intent of each lookup and validation is obvious at a glance. The public properties, the save/delete/load behaviour, the messages shown and the file names written must stay exactly as they are. This is a readability pass, not a behaviour change.

The service's logic is sound but the text around it is noisy. Every LINQ call wraps its lambda in an explicit cast such as (Func<IWorkspace, bool>) or (Predicate<IWorkspace>). Nulls are written as (string) null, and workspaces are cast to (IWorkspace) even where the static type already converts. Log arguments and the string.Format index are cast to (object), and the PropertyChanged call casts this to object. None of these casts selects an overload or changes a type the compiler would not infer on its own, so they are only clutter. They hide the parts that matter, such as the name-plus-system-flag match, the fallback to a name-only match, and the "Standard" default.

Naming is the second problem. GenerateNewSaveName builds its candidate in a local called str, and ValidateNewWorkspaceName keeps its error text in another str. CurrentWorkspaceDisplayName calls its predicate predicate1 while the sibling property calls the same predicate predicate. I'll use saveName, errorMessage and predicate so each local says what it holds. There are also temporaries that add a name without adding meaning. SaveWorkspace copies this.workspacePath into a local only to pass it to Path.Combine, and ShowSaveWorkspaceDialog stores the dialog result in a bool? just to compare it once. Inlining both keeps the semantics. The property is still read once. A null or false result still fails the != true test, returns null and skips validation.

I'm keeping the structure as it is and not going further. The name-and-flag predicate repeats in CurrentName, CurrentWorkspaceDisplayName, CurrentWorkspaceIsSystem and LoadCurrentWorkspace. It is tempting to pull it into a shared helper. But that changes structure, and I want this pass to be obviously behaviour-neutral, so reviewers can check it line against line. The multi-line if/return-false lambda bodies could become single expressions too, but I'm leaving their shape alone for the same reason. I'm also keeping the explicit generic arguments on First, FirstOrDefault, SingleOrDefault, Any and All. They make the element type plain, and with them in place dropping the delegate casts cannot change inference.

Some removals need a careful look. The SaveAsDialogBox constructor gets a bare null where it had (IEnumerable<string>) null. If another overload takes a reference type in that position, the call becomes ambiguous, so I need to check its overloads. The Warn and Error logging calls lose their (object) casts. If the logger has a typed overload next to a params object[] one, a different overload could be chosen, so those signatures need a look too. GetPropertyNameFromExpression now gets the lambda without the Expression<Func<WorkspaceService, object>> cast. The parameter type should still target it, and the resulting name must remain CurrentWorkspaceDisplayName. The constructor assignments rely on the command parameters converting implicitly to ICommand and on DirectoryHelper implementing IDirectoryHelper. The compiler will confirm both.

The same readability pass is going through neighbouring files in the UI layer. There, generic locals like str, editor1, source1, si1 and wrmService get descriptive names, and misspellings like ambiguousModuleLanel and bumberOfAmbiguousModules are corrected. I'll keep this file consistent with that style. Nothing outside the file should need to change, since no public member is renamed.

Tests should pin behaviour, not text. The save dialog must return null when cancelled or closed. Names that are empty, whitespace-only or contain invalid file-name characters must be rejected, and valid names must come back trimmed. Generated save names must skip display names already taken. Saving "Portrait" must write "Portrait.xml" and replace only a user entry of that name, never a system one. CurrentName and CurrentWorkspaceDisplayName must still fall back to "Standard" when the __$$Current layout has no match. CurrentWorkspaceIsSystem must fall back to the current entry's own flag. The property-changed event must still report CurrentWorkspaceDisplayName.